The procedure that parses the vehicle/dealer XML (items, DealerFrom, DealerTo, Activities, Activity) hangs forever when the document is truncated or lacks the expected closing element. Its loops keep reading until they see a particular element name, such as Items, Item, DealerFrom, DealerTo, DetectFlag, Activities or Activity. If that name never appears, the loop never ends. A bad file from a partner should not lock up the process. Parsing should stop cleanly at the end of the document, keep whatever items it already built, and behave as today for well-formed input.

The procedure reads the document with AV119XMLReader. It steps through nodes with nested while loops, and each loop ends only when the current node's name, upper-cased, matches a sentinel. The outer loop waits for "Items". The per-item loop waits for "Item" or "Items". The DealerFrom loop waits for "DealerFrom" or "DealerTo". The DealerTo loop waits for "DealerTo" or "DetectFlag". The Activities and Activity loops wait for their own closing names. No loop checks whether the reader has run out of input.

That is the cause. Once the reader hits end of file it probably keeps returning the same state, so the name never changes to the sentinel and the loop spins. A file cut off mid-item, or one with a misspelled closing tag, is enough to hang the job.

My fix is to add one condition to each of these loop guards: keep going only while AV119XMLReader.EOF is 0. The name comparisons stay as they are, so well-formed documents take exactly the same path. I am not adding an iteration counter or a timeout. EOF is the real signal, and the reader already exposes it as a numeric flag, so it matches the style of the code here. I also considered validating the whole document up front, but that would change behaviour for inputs that parse fine today and is much more work. The same guard is going into the sibling procedures that share this parsing pattern, so all of them stop at end of document the same way.

Edge cases need care. When an inner loop exits on EOF, control returns to the enclosing loop. That loop now checks EOF too, so everything unwinds instead of spinning one level up. The code between loops, such as the `if` on the item name that calls Read, may still run once after EOF. I expect a Read at end of file to be harmless, but I should confirm that with this reader class. A partially read item may still be added to the collection with whatever fields were set, with the rest keeping their defaults. That is probably acceptable, but it is worth noting. An empty document should now fall straight through the outer loop.

Beyond the guards themselves, I only want to touch comments where they state that a loop ends only on a sentinel name. The DealerFrom/DealerTo handoff and the "|" to "&" replacement stay untouched. There are more loops further down this procedure than the ones I am looking at first, so I need to check that every sentinel-driven loop in the file gets the guard. Missing one would leave a hang in place.

For tests, I want a well-formed document to produce the same items, dealer fields and activities as before. A document truncated inside an Item, inside DealerFrom, inside DealerTo, inside Activities and inside a single Activity must each return rather than hang. A document with no Items element at all must also terminate. A timeout on the test run is the practical way to catch a hang if one remains.